The documentation on the channel writer's reply methods is misleading. WriteResponseAsync describes its code parameter as "the text to write" and its text parameter vaguely, and WriteReplyAsync calls its lines "the value". The line-terminator writing also uses bare numbers. The comments should say what each parameter really is, and the CR/LF bytes should read clearly, with no change in behaviour.

WriteResponseAsync takes a reply code and a reply text. Its doc comment calls the code "the text to write" and the text "the second value used to build the lines", which is backwards and vague. I am rewording both: code is the reply code, and each line of text becomes a reply line. WriteReplyAsync's lines parameter is a collection of lines, so "the lines to write" fits better than "the value". These are comment-only edits.

In the helper that encodes a value into the buffer, the terminator is written as literal 13 and 10 at offset+b and offset+b+1, and the method returns b + 2. I plan to use the shared FtpUtil.CR and FtpUtil.LF constants so the intent is visible at the write site. I still need to confirm that they are bytes, or at least assignable to the buffer's element type, with values 13 and 10. Otherwise the output bytes would change. The comment above still holds, because they remain raw bytes whatever the encoding. A test should check that the two bytes after the encoded text are exactly 13 and 10, and that the return value is the encoded length plus two, including for a non-ASCII encoding.